The file and directory extension helpers in Lorrivan.Core carry needless temporaries, redundant assignments and fully qualified type names. These make simple methods harder to read and review. I'd like them tidied so each helper reads directly. Every method must keep exactly the same results and behaviour for callers.

GetFilesInDirectory without a pattern stores the result of the "*.*" overload in a local only to return it. The recursive overload builds a System.IO.FileInfo into a local before adding it to the list, even though FileInfo is already usable unqualified there. The empty-fileName branch further down does "return file = new FileInfo(...)", which assigns to a local that is about to go out of scope. None of this changes behaviour. It is noise, and the assignment-in-return reads like a mistake. I'll return or add the expressions directly. I'm keeping this to readability in the same spirit as the matching cleanups in the sibling extension classes.

I'm deliberately not touching the known limitation noted in the comment, where an unreadable subdirectory aborts the whole listing. Fixing that would change results, and it needs its own decision. I should check that the `file` local is still used elsewhere after that return, so no unused variable is left behind. A test should pin down that a nested directory still lists every file recursively. It should also check that an empty or null fileName still yields a FileInfo for the temp path's root.